The hotel package price form tests build their own private store: a hotel, a buy contract and a priced room type on a made-up room type id, with no screen rights set up. The other screen tests use a shared store that grants the screen's rights and creates a real hotel, room and contract, so these tests do not see the form the way a user with access does, and they repeat a lot of setup. They should sit on that shared store, keeping the same June contract at 100 a night for two adults and the same four scenarios.

Today each of the four tests in HotelPackagePriceFormTests calls ContractsData.Start() and then StorePricedHotel. That helper saves an operator "TUI", saves a hotel "DNZ", sets BelteTixMain.hotelList to that one hotel, saves a buy contract (BuySale 0) for June 2025, and then saves a ContractRoomType through updateContractRoomTypeAsync. It pumps until the callback fires. The room type points at HotelRoomTypeId 11, a number that matches no room that was actually stored, and nothing in the setup gives the current user any rights on HotelPackagePriceForm.

That is the gap. EarlyEditTests.Store already builds a hotel, a room and a contract for a given screen and grants that screen's rights. The price form tests skip it, so they check the form under conditions a real user never has: no rights, and a room type id that does not resolve. If the form or the search checks rights, or looks the room up by id, these tests either pass for the wrong reason or fail for a reason unrelated to pricing. Maintaining a second, hand-rolled store also means it drifts from the one the other screens use.

I'll rewrite StorePricedHotel on top of EarlyEditTests.Store(nameof(HotelPackagePriceForm), more: ...). In the more callback I set the contract's StayDateBegin and StayDateEnd to 1 and 30 June 2025. I also give it one ContractRoomType tied to c.Hotel.RecId and c.Room.RecId, with an accommodation type of two adults at multiplier 1 and a June period at BasicRoomPrice 100, so the priced data stays the same as before. I drop the explicit State = State.Added and ContractId assignments, on the assumption that Store saves the contract together with its room types. I still need to confirm that Store persists ContractRoomTypes, and that it sets hotelList, since the old helper did that by hand. The operator setup stays as it is because the search needs an operator in operatorList, and the helper still returns (s.Hotel, op) so the tests' call sites don't change.

Another option is to keep the private store and add a rights grant to it. That would still duplicate Store, keep the fake room id, and need the same fix again whenever Store's setup changes. Reusing Store with the more hook changes only the parts that matter here.

The explicit ContractsData.Start() calls go from all four tests. I expect Store starts the data service itself. If it doesn't, a second Start could clash or reset data, so I'll check that before removing the calls. The transfer test saves its own ServiceTypes after StorePricedHotel. That ordering is kept, but Store must not wipe data saved afterward. The stay dates and the period dates have to match exactly, or the search for a June stay will find no price.

For the tests, the existing four scenarios should still hold and pin down the behaviour: a search lists the hotel's priced rooms for the stay, a priced room books with the typed guests, ticked transfers give the guests their transfer legs, and a search without an operator is refused. Running them under real screen rights and a real room id makes them test the form as a permitted user would see it.